In this report data contract, six integer fields (flag, reportId, transactionDate, billYear, transactionId and status) are described to the serialisation runtime as unsigned 32-bit values, even though the C# properties behind them are signed int. The code even carries a comment saying negative values fall outside what that type describes. A negative flag or status therefore has no faithful description. The field metadata should describe these fields as the signed integers they are, so that any int value, negative ones included, is handled consistently when the object is serialised and read back.

The class answers the runtime's questions about its fields in two places. One is the lookup that switches on the field id and returns an Fdef for a matching id. The other is getAllFields, which builds the full list. In both places, flag, reportId, transactionDate, billYear, transactionId and status are declared as PrimitiveType.UInt32. Next to flag there is a comment admitting that the properties are signed int, that the mapping has to stay consistent for serialisation, and that negative values fall outside what UInt32 describes. The string fields, the single Float field billAmount and the Element fields are typed correctly. Only these six ints are wrong.

The cause is simply a mismatch between the declared primitive type and the real property type. As long as the metadata says UInt32, whatever the runtime does for that kind, whether it reads, writes or validates, works from an unsigned assumption. A negative value in a signed property has no matching description. Because the comment stresses consistency, the declared type is probably what the serialiser relies on to convert the value, so an int that is below zero is the case most at risk.

One alternative is to change the properties to uint so they fit the metadata. I don't want that. These properties are signed int, callers presumably assign and compare them as int, and a flag or status could reasonably carry a negative value. Changing the public property type would spread well beyond this class. The honest fix is to make the metadata follow the properties and declare each of the six fields as PrimitiveType.Int. I also drop the comment, because it describes the mismatch I am removing. Before relying on this I still need to confirm that the runtime's Int kind covers a signed 32-bit value in the way I expect.

The two declaration sites have to change together. If the id-based lookup said Int while getAllFields still said UInt32, different code paths would describe the same field two ways, which is exactly the inconsistency the old comment warned about. The field names and numeric ids stay the same, and so do the case groupings in the switch. Only the primitive kind changes, so lookups by id still land in the same branch. The string, Float and Element entries stay as they are, and so does the note about keeping the Element fields grouped after the scalars. Related contract classes elsewhere are being tidied at the same time, with explicit UInt32 casts on ids dropped and unused using directives removed. Those are cosmetic and don't change the field types there.

Edge cases to think through: a negative flag or status, zero, and int.MaxValue. I should also consider whether data written under the old UInt32 declaration still reads back correctly for non-negative values. I expect it does, but that depends on how the runtime encodes the two kinds, and I still need to check that.

A test should check two things for each of the six field ids: that the lookup returns an Fdef whose type is PrimitiveType.Int, and that getAllFields reports the same type for that name. It should also pin down that the non-int fields keep their String, Float and Element kinds. Beyond the metadata, a round-trip test should serialise an instance with a negative flag and a negative status and read it back. It should assert that the values come back unchanged, alongside an ordinary positive reportId and billYear.